Clicking a book-list column header to sort currently saves the whole column layout to settings, as if the user had resized or reordered columns. Only a real resize or reorder should persist column state, so a plain sort click should leave the stored columns untouched.

Today DataGridColumnStateBehavior saves on every pointer release whose source sits inside a DataGridColumnHeader. It writes each named column's DisplayIndex, and for a visible column its ActualWidth, into AppServices.Settings.Browse.Columns and then calls Save. A sort click is also a release on a header, so it stores a full layout that the user never chose. The existing test even asserts that the Year index was saved after a click. Header clicks and drags look the same at release time, so I plan to record the layout on press as well. I take a string of each named column's display index and actual width when the pointer goes down, and on release I save only if that string has changed. I compare the real result instead of guessing from pointer distance, so a drag that ends where it began counts as a click. I also need a pressed handler registered with handledEventsToo, and removing it again in OnDetaching.

The test should pin two things. After a sort click the saved columns are empty. After dragging the Title header's right edge 40 pixels, the saved Title width equals the old width plus 40, to one decimal place.